The catalog-kind enum has been settled on a single naming scheme, but the theme case list still builds the Solrorio catalog and insights forms with the old non-Solrorio kind, so it no longer compiles. Those two cases should keep exercising the same kind under the current name.

The case list builds each form through a factory that takes only the English flag. The SolrorioCatalog and SolrorioInsights entries pass a null service (null for all three services in the insights form), verification mode on, and DatabaseCatalogKind.Medical. Other code has moved to the settled names: Unknown for the not-yet-detected case, SolrorioLite for the item-catalog database, and Pharmacy for the database without one. Medical probably no longer exists, so this file breaks the build.

I could switch these cases to SolrorioLite, which is what most of the other form tests now use. But that would change what these cases render. Medical clearly stood for the non-Solrorio database, and the catalog test treats Pharmacy as the kind that should show an unavailable message naming SolrorioLite. So Pharmacy is the faithful rename. Swapping the argument keeps the null services, the verification flag and the English pass-through. The test should still construct both forms under each theme mode and restore the original theme afterwards.